The hook wrapper for CoreLoop in the On namespace cannot be used to hook the constructor, FireInvokeNext or Update with typed handlers: the orig_*/hook_* delegate types that mod authors name when subscribing are missing at that level. Mods should be able to write handlers that receive the original method and a CoreLoop instance, as they can for other hook classes.

Right now the On-side CoreLoop class ends with a nested class whose own orig_ctor and hook_ctor take a plain object self. The outer CoreLoop scope, where the constructor, FireInvokeNext and Update hooks probably live, has no delegate types of its own. Its event accessors probably pass hook_* types to HookEndpointManager.Add and Remove, as the RotationController and KeepWorldScalePositive hook classes do with hook_Update. So those events either fail to resolve or cannot be subscribed with a typed handler. The same gap seems to run across many hook classes, and I am filling it in the same way for SlopePlat, SoftLandEffect, SetParticleScale and the others.

I am declaring an orig_/hook_ pair for each of ctor, FireInvokeNext and Update directly in the outer CoreLoop class. Each takes global::CoreLoop self, and the hook form also takes the orig delegate. Each is marked EditorBrowsable(Never), like the existing declarations. I am not reusing the nested class's object-typed ctor delegates, because handlers should get a typed CoreLoop, and the nested pair stays scoped to its own class, so the two do not clash. A build should pin this down: subscribing a lambda of the form (orig, self) to CoreLoop's Update, FireInvokeNext and constructor hooks should compile with self typed as CoreLoop, and calling orig(self) should run the original method.